The listing of what is on screen reports each visible GUITexture twice: once in a generic "guitexture" line giving position, size and texture name, and again in the later section for shown instruction pictures and texts. The listing should name each shown texture only once, so scripts and readers can match it reliably.

The enumerator first yields every drawn GUIRecord, tagging text-less buttons with their style. It then walks all GUITexture objects from FindObjectsOfType and, for those that are enabled and have a texture, yields a line with pixelInset coordinates, size and texture name. After the sprites from GUISpriteUI.VisibleSprites, it walks FindObjectsOfType(typeof(GUITexture)) a second time to report the shown instruction pictures and texts by object and texture name. So an enabled GUITexture shows up in both passes, and the listing repeats itself.

I am removing the first pass and keeping the later one. The later pass is the one with the comment describing what callers want, namely identification by object and texture name. The pixel-inset line adds coordinates that shift with layout and make the output fragile to compare. I still need to check that the later pass uses the same enabled-and-non-null-texture filter, so hidden textures are not suddenly listed. I should also look for callers that match on the "guitexture [" prefix, because it goes away with this. A test should draw one enabled GUITexture and check that it appears exactly once, with no "guitexture" line.